Several commands build the same sorted list of document levels, each by repeating a raw FilteredElementCollector query for Level. Rebar lookups and mm-to-feet conversions are copied around in the same way. The aim is one shared way to fetch levels and elements, so every command behaves the same and is easier to maintain. Behavior should not change.

Today ChooseLayers builds its level list inline. It creates a FilteredElementCollector on _doc, filters by class to Level, casts, orders by Elevation, and passes the list to XcSelectBeamCadLayer. Other commands repeat exactly that chain. Rebar queries and unit conversions through XcRebarDataUtilitys.Feet are also spread across files. The RevitEx extensions in RENLATIA.Common provide a GetLevels helper on Document, so I use that here. I keep the OrderBy on Elevation at the call site, because I don't want to assume the helper sorts.

The file needs a using for RENLATIA.Common.RevitEx. The one thing to check is that GetLevels returns the same set the old collector did. It should return only Level instances and should not narrow the set, for example by filtering to non-view-template or building-story levels. If it differed, the dialog would list different levels. A test should confirm that the window gets the same levels, in elevation order, as before.